When a player can't be placed in one game (the log says "Could not place player"), the next game started in the same session also fails to place them. Each new game should get a fresh set of placement attempts, so a bad map doesn't break the games after it.

In LevelEngine, placePlayer retries itself with Invoke("placePlayer", 0.25f) and counts attempts in placeTrys. The counter goes back to zero only after a placement succeeds. If every attempt fails and it gives up, placeTrys stays at its exhausted value. The next level then starts with no attempts left and probably gives up at once. The fix is to move the reset into level start-up, next to escapeLevel = 0, and drop the reset after success. The count then belongs to one game, not to the last success. A reset after success would be redundant, because no more retries follow once the player is placed.

The test needs a map where placement always fails. I copy Tiny.xml to Centre.xml and move the x="-200" spawn to the origin, where no player is ever placed. The test plays that map long enough for the retries to run out, then asserts "Could not place player". It returns through the main menu, hosts Tiny, and asserts that Ada's Mothership stands at (-200, 0, 0).